Cancelling the file-save dialog in the forms manager still writes a file: saving the library or clicking Export goes ahead with the old or default name, so cancelling can overwrite a file. Cancel should simply stop the save or export and leave everything on disk untouched.

Today GetASaveAsFilename hands back the input or default filename when the user cancels the dialog, and its own comment says a caller cannot tell a cancel from choosing that same name. So saveLibrary and the btExport handler probably treat every return as a real choice and write the file. I add an optional pEmptyOnCancel argument that makes a cancel return "". I do not change the default, because other callers may depend on getting the name back. Callers that opt in then have to check for "" and stop before writing anything.

Next I need to check each call site in the forms manager. saveLibrary should pass the flag and return "" on cancel, and the export path should do the same. The test sets the runtime filename to a fresh temp file and cancels both dialogs by closing them. It then asserts that saveLibrary returns "" and that the file still has length zero.